In the Origin class, the private field `_lgaId` holds a whole Lga object, not an ID. Its doc comment has to point out this mismatch, and readers of `LgaName`, `StateCode` and `LgaCode` can easily misread what those getters go through. The field should be named for what it actually holds. The public surface, including the `LgaID` property and the constructor, and all behaviour should stay exactly as it is.

Today the Origin constructor stores its `lgaID` argument, which is an Lga, in `_lgaId`. The `LgaID` property gets and sets that field. `LgaName`, `StateCode` and `LgaCode` read straight through it. The name is the only problem. It implies an identifier, so the comment must warn "despite the name". I could rename the public `LgaID` property too, but callers use that name, so I'm leaving it. The constructor parameter `lgaID` also stays as is. Only the private field changes, to `_lga`, and the comment is reworded so the "despite its name" caveat now attaches to `LgaID`. The comment keeps the note that the three forwarding getters throw NullReferenceException while the field is null.

Nothing outside the class can see the field. I still need to search the rest of this file for any leftover `_lgaId` reference so it compiles. This is meant to be a pure rename, so the null case behaves exactly as before. A test should construct an Origin with an Lga and check that `LgaID` returns the same instance. It should check that `LgaName`, `StateCode` and `LgaCode` match that Lga's values, and that setting `LgaID` makes those getters read from the new Lga.